Two spots in the LIS export table code repeat work. When a new table is added, its default name is formatted twice. When a table is renamed, the name-availability check runs twice. Simplify both so each step happens once, with no change in behavior.

When a table is added, the code first builds a "new table" name from Tables.Count + 1. It then has a while loop that rebuilds the name with a pre-incremented number until CheckName accepts it. The same formatting expression is written twice. I will start number at Tables.Count and use a do-while that pre-increments, so the first candidate is still Count + 1 and later candidates rise in the same way. The names produced stay the same, and the expression appears once. An edge case to test: after a deletion, when Count + 1 is already taken, the loop must skip to the next free number.

In the tableName setter, the else branch calls Parent.CheckName(value) twice. The first call guards the parameter update together with AllParameters != null. The second call guards the assignment. I will turn the branch into "else if CheckName" and put the AllParameters check and the assignment inside it. If CheckName is pure, the behavior is unchanged, but I should confirm it has no side effects. A refused name still leaves both the parameters and tableName untouched, and the change notification below still fires. Tests should cover an accepted rename, with and without AllParameters, and a refused rename.